In the corridor grid editor, changing a camera-related setting recomputes the spacing and trigger distance, but the rows then show the raw internal values rather than values in the user's chosen units. When the app is set to imperial, the spacing and trigger distance rows, labelled in feet, suddenly show the metre figures after an edit. This is misleading and can lead to wrong mission planning. After any such edit, both rows should show the recomputed values in display units, the same way they appear when the editor first opens.

Right now the corridor editor's change handlers call cGrid.UpdateCameraSettings() and then write (float)cGrid.Spacing and (float)cGrid.TrigDist straight into corridorSpacingRow and corridorTriggerDistanceRow. The existing comment says outright that these values are not converted to display units, unlike in the constructors. So the rows start in display units and switch to internal units after the first recomputation. With imperial units, a value in metres ends up under a feet label. If the user then edits that row, the figure would probably be read back as feet, so the wrong value can also feed back into the grid.

The fix that matches the rest of the code is to pass both values through MainView.UnitsConverter.DistanceToDisplayUnits before casting to float, the same conversion the constructors already use. There are three handlers that write these rows back, and all of them need the same treatment. The stale comment in the first one should be reworded to say the values are now in display units. I'm keeping the conversion at the UI boundary and leaving cGrid in internal units, because the grid's Update() and the mission generation depend on those values.

The survey grid editor has the same mismatch in four of its handlers, so I'm fixing it in the same way alongside this one. A test should set the converter to UNITS_TYPE.IMPERIAL, build the editor's controls, change something like sidelap and fire the row's value-changed handler. It should then assert that the "Spacing (ft):" and "Trigger distance (ft):" rows equal the grid values times the metres-to-feet factor, within a tolerance. It should also restore the previous unit type afterwards, so other tests are not affected.